The print and export service client sends its string-described calls, such as GetSessionUserContext, StartExportJob, IsJobCompleted, GetJobResult, the email and notification operations and GetPrintContextEx, over whatever binding ServiceClientFactory holds. The binding that belongs to the target service is never used. A print or export endpoint that needs different binding settings than the shared default therefore gets calls it cannot accept, or calls with the wrong limits. Each of these calls should go over the binding meant for its endpoint. The shared factory binding should still apply when a service has none of its own.

Each method in this client builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl to url (or serviceUrl in the notification methods), sets MethodName and usually ReturnType, and adds parameters. It then hands the object to MakeWCFCall. That helper currently reads ServiceClientFactory.Binding and nothing else, and it throws InvalidOperationException with "ServiceClientFactory has not been set up" when that binding is null. So the address is chosen per call, but the binding is global. Any service whose endpoint is configured differently from the shared default gets the wrong channel settings, and nothing in the call description can express that.

The fix has two parts. The first is to let the call description carry a binding: WCFCallInfo gains a Binding property, which probably still needs to be added or checked on that type. The second is to make MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. In this file, every method then sets callInfo.Binding right after ServiceUrl, using the binding that goes with the url it already uses. The notification methods that use serviceUrl get the same treatment. Where each method gets that binding from, whether a parameter or a field next to url, still needs a look so it matches the url in every case.

I considered swapping ServiceClientFactory.Binding around each call. I rejected it because that is shared state, so concurrent calls would race and could leave the wrong binding in place after an exception. Building typed proxies for each service would be a much larger change. The string-described call style exists precisely so these proxies are not needed. Putting the binding on WCFCallInfo keeps each call self-contained, and it leaves the request message format untouched: operation element, parameter names, declared types.

Edge cases follow from the null-coalescing fallback. If a method's binding is null, the call behaves as it does now and uses the factory binding. If both are null, MakeWCFCall still throws the same InvalidOperationException. That message now only fits the case where neither binding is available, which is acceptable. Void operations such as SendExportedFileInEmail and the Send…Notification methods set no ReturnType, and that stays as it is. They simply gain the binding like the rest. Every method must be covered. If one is missed, it quietly keeps using the global binding and the bug persists only for that operation, which is hard to notice.

The same pattern recurs across the code base. The module, SSO, service management, server management, API service, containers, database definition, report and profiler clients all build WCFCallInfo the same way, and each needs its binding set from its own variable: binding, Binding, service_binding, serviceBinding, localBinding, LocalBinding or b. The summary comment on MakeWCFCall should also say that it uses the call's binding and falls back to the ServiceClientFactory one.

A test should pin down three behaviours of MakeWCFCall. With callInfo.Binding set, the channel uses that binding even when ServiceClientFactory.Binding differs. With it null, the factory binding is used. With both null, the existing InvalidOperationException is raised. For this client, a check that each operation, for example StartExportJob and SendPrintNotification, passes its endpoint's binding would catch a method left out.